The Dashboard interop projections are incomplete. Several ABI interfaces, including IDashboardExtension4, 5 and 6, IDashboardExtensionStatics and both settings statics interfaces, declare a vtable pointer that is never filled in. So a managed implementation cannot be handed to native code. The helper classes also lack the interface IIDs and any way to call these methods on a native object. Examples are showing the dashboard with gesture data, reporting taskbar setting changes, reading the widgets process id, and getting the default extension. Both directions of the projection need to work so the shell extension can talk to the Dashboard host.

Today each of these internal ABI interfaces declares `public static readonly IntPtr AbiToProjectionVftablePtr` and carries the `[UnmanagedCallersOnly]` thunks such as `Do_Abi_Show_0`, `Do_Abi_GetDefault_0` and `Do_Abi_IsSupported_0`. Nothing ever assigns the field, so it stays zero. The matching `...Methods` static classes only forward that same zero pointer. Anything that builds a COM-callable wrapper from it would hand native code a null vtable. On the calling side, the `Methods` classes for 5, 6 and the statics expose no IID and no way to invoke the native slot through a `WinRT.IObjectReference`. Managed code therefore cannot consume a native Dashboard object either.

The field is `static readonly`, so the natural place to set it is a static constructor on each interface. Lazy initialisation in a getter would also work, but it would break the `readonly` contract and diverge from how I intend to handle the same gap in the taskbar and multi-taskbar interfaces. Those files get exactly this shape. Each constructor allocates vtable memory through `ComWrappersSupport.AllocateVtableMemory`, keyed by the ABI interface type. The size is `sizeof(IInspectable.Vftbl)` plus one `IntPtr` per method. It copies `IInspectable.Vftbl.AbiToProjectionVftable` into the head and then writes the function pointers starting at slot 6, right after the six IUnknown/IInspectable entries.

Slot order has to follow the interface declaration order, not alphabetical order. For IDashboardExtension4 that puts `get_ShouldResetDashboardButton` at 6 and `ReportDashboardButtonReset` at 7. For IDashboardExtension6 it puts `OnTaskbarSettingChanged` at 6 and `GetWidgetsAppProcessId` at 7. The numeric suffixes on the `Do_Abi_*` thunks already encode that order, so I follow them. Each function pointer cast must match the thunk signature exactly. That means `byte*` for booleans, `uint*` for the process id, `IntPtr*` for the returned object, and the blittable `Guid`, `DashboardInvokeType`, `Rect`, `ulong` and `GestureAnimationData` values passed by value for `Show`. The allocated count must equal the number of slots written: two for 4 and 6, one for the rest.

For the caller side I add an `IID` property to each `Methods` class, parsed from the same GUID string as the interface's `[Guid]` attribute. The factory only gets its IID here. I also add static wrappers that read `ThisPtr`, index the native vtable at the same slot, and pass the HRESULT to `ExceptionHelpers.ThrowExceptionForHR`. Each wrapper keeps `_obj` alive with `GC.KeepAlive` until after the call. `GetWidgetsAppProcessId` returns through a local `uint`. `GetDefault` is the one with ownership concerns. It receives an `IntPtr`, converts it with `DashboardExtension.FromAbi`, and releases the raw reference in a `finally` through `MarshalInspectable<object>.DisposeAbi`. That way the reference is not leaked when the HRESULT throws or after conversion succeeds.

The same pattern needs applying to IDashboardExtension itself and to the taskbar manager and multi-taskbar controller interfaces, so the whole shell projection is consistent. I still need to check whether the two settings statics `Methods` classes also need IID and caller methods. Their thunks are wired here, but their caller-side surface probably needs the same treatment.

A test should confirm that `AbiToProjectionVftablePtr` is non-zero for every one of these interfaces. It should also read back slots 6 and 7 and confirm they hold the expected thunks, so an ordering mistake is caught. A round trip would be more telling: expose a managed IDashboardExtension6 implementation, then call it through `IDashboardExtension6Methods` with an object reference to itself. That checks that `OnTaskbarSettingChanged` and `GetWidgetsAppProcessId` land on the right methods and that the `uint` value survives. A similar round trip through `IDashboardExtension5Methods.Show` should check that the `Guid`, `Rect` and `ulong` arguments arrive intact.